Several job tests poll for a UI condition using a hand-written wait loop that then asserts on the final value. These loops are repeated across files and give little context when they time out. The tests should wait for conditions in one consistent way that also names what was expected, so failures are easy to read.

In StartAndConnectJobTests the test scans a non-control URL and then waits for the scanner to return to ScanState.Scanning. It does this with a loop that checks DateTime.UtcNow against a 10-second deadline, delays 20 ms each pass, and then calls Assert.Equal. The overview and template tests use the same pattern, with 50 ms or 20 ms delays. The template helper ItemAsync has no assertion after its loop, so a timeout only surfaces later when Single throws. I want one shared wait, BlueControlTestHost.Until, that takes a predicate and a short description of the expected state, so each test says what it waits for in one line.

The description text ("the scanner scans on") should probably appear in the timeout failure. Until's own deadline and poll interval still need a check, to confirm they are roughly as generous as the old 10 seconds. Until has to fail itself when time runs out rather than return quietly, because the following lines rely on the condition holding. In the overview test, LastMaintenance switches to FirstOrDefault, so a missing row makes the predicate false instead of throwing inside the wait. The scanner test should still show that a non-control scan leaves the scanner scanning before the valid QR code is fed in.